Two bugs need fixing. When the list of diagnose requests is built from a starting index other than zero, the name request's result gets read from the wrong slot in the results passed to iomac. Separately, pressing backspace in the text box can crash when no text has been typed yet.

Right now nameRequestIndex is set to b.Count, on the assumption that a request's position in the list equals its position in the result array handed to iomac. The comment next to it says the results are built in list order from i. So the result array starts at list position i, not zero, and the matching result index is b.Count - i. When i is zero the two agree, which is probably why the bug stays hidden. For any later start, the name lookup reads the wrong result or runs past the end. I'll correct the comment to say the same. A test should build requests with a nonzero i and check that the name result lines up.

In the key handler, the smart-backspace branch checks bb.Length with no null check. If bb is still null, for example before the first character is typed, this throws. A null guard in front makes backspace do nothing there. Tab and the other branch are left as they are. A test should press backspace while bb is null.